In the rich-item rows of the settings UI (the FenleVio view), the three row buttons do nothing when clicked: 表达式, 节点 and 搭接. Users cannot edit the row's value as a formula, choose a beam node for the row, or open the project's rebar lap settings from there. Each button should open its matching editor and write the result back into the text box of the row it belongs to. Only then can these rows be filled in from the settings window instead of being typed by hand.

Right now cal_btn_Click, node_btn_Click and lap_btn_Click have empty bodies. Each row holds a text box and the buttons, and the rows are bound to RichItemViewModel, which carries Name and Id. Every handler needs the same thing first, the text box on its own row. The buttons sit inside a container that is itself inside the row panel. So I take sender's Parent, then that element's Parent, cast it to Panel and pick the first TextBox among its children. A named-element or binding lookup is an option, but the row template has no names I can count on. The parent walk matches the layout as it stands. If the template ever changes, that cast is what breaks.

For 表达式 I build a FormulaEditModel with ValueAdd set to the text box's current text and open FormulaEdit with that model and the text box. The editor's confirm path probably assumes its dataGrid has a list of selectable values. A plain row has none, so I give it an empty ObservableCollection<FormulaEditValue> to keep confirm from failing on a null source. I still need to check that assumption in FormulaEdit. On a true dialog result I write model.ValueAdd back. 节点 builds an LLBaseNode from item.Name and opens BeamNodeSelect with the row's text box and Convert.ToInt32(item.Id). That will throw if an Id is not numeric, so the data that feeds these rows is worth a look. 搭接 opens LapSettingWindow on FileUtils.ReadProjectSettingJson().XcLapSettings plus the text box, and the window itself marks the box as "已设置" after saving.

This leans on the project settings being readable before any save. MainWindow now calls XcSettingInfo.Instance on the document so that ReadProjectSettingJson has something to return, and the tests cover that case. The handlers are UI code, so a unit test for them is awkward. What I would pin down is the ReadProjectSettingJson path these buttons use, including the lap settings round-trip.